If a user clicks a row in the data table and then switches the temperature unit (for example to Fahrenheit), the window fails while the table is rebuilt. Changing the unit should work whatever has the focus, leaving the window open with a correct, repopulated table.

DataGrid_RowEnter only acts when DataGrid.Focused is true. Its comment assumes that this filters out the row changes fill_data_table makes. That assumption fails when the user has just clicked a row: the grid keeps the focus during the unit change, and fill_data_table making row 0 current raises RowEnter. At that point no row is selected yet, so DataGrid.SelectedRows[0] probably throws. The fix is to read the index from e.RowIndex, which is the row being entered and is always valid. I prefer that to guarding on SelectedRows.Count, which would quietly skip the event, and to dropping focus before the rebuild, which would be fragile. The comment needs rewording to explain why the selection is not used.

In the unit test I focus the grid, make row 1 current, check that it is focused, then switch to Fahrenheit. The test should then confirm that the window is still visible, the grid has 3 rows, and the temperatures and column header are converted.